Query messages between client and server have a fixed wire format. It cannot express ordering or paging, and it always encodes revision, review and realization results in the oldest layout. Newer peers therefore cannot send order-by, limit and offset, cannot carry revision GUIDs, binary hashes or the newer hash kinds, and cannot use the newer review layouts. The query and query-result serialization should become version-aware. The negotiated protocol version should decide which fields go on the wire. Old peers must keep getting exactly the bytes they get today, and newer peers should get the richer data.

Right now SerializeQuery writes the repositories, the object type and the generic condition tree, and nothing else. DeserializeQuery reads back the same fields. SerializeQueryResult dispatches on EnumQueryObjectType. Revisions are written through the caller's RevisionInfoArray as is, and read back into one built with its defaults. Removed and move realizations call manager.SerializeRevisionInfo with no hash options. Reviews go through SerializedObjectManager's review serializer. Nothing in this path knows which protocol version the other side speaks, so none of it can grow without breaking older peers.

I'll add a byte version parameter to the four public entry points. Every addition will be gated on it, so version 0 reproduces the current stream byte for byte. From version 1 the query carries OrderByFieldName, OrderByFieldType, OrderByType, Limit and Offset, appended after the conditions. Appending keeps the old prefix intact. A null field name goes out as an empty string and comes back as null, so the round trip is stable. Revisions include GUIDs from version 1. Binary hashes start at 4. xxHash128 is allowed from 5 and SHA-256 from 6. Below those thresholds I set the FailIf flags so that serializing a hash the peer can't read fails loudly instead of producing garbage. Reviews switch to ReviewInfoListSerialization from version 2, using the V2 options, and to the V3 options from version 3. Below 2 they keep the per-item array format, but I route it through ReviewInfoSerialization with QUERY_SERIALIZATION_V0_AND_V1. That way a single review serializer owns the format.

I'm putting the version threshold logic into two small helpers, GetHashInfoOptions and GetReviewOptions. The alternative is a new message type per version, or scattered if checks at every call site. Both would duplicate the mapping and drift apart. The realization helpers already take the SerializedObjectManager, so threading a SerializeHashInfo.Options through them is cheap. I'll call the manager's revision overload with false for the GUID flag. Those directory revisions don't need GUIDs, and I'd rather not change their shape beyond hashing.

One edge case: the revision result may arrive as something other than a RevisionInfoArray, probably a list from another code path. I'll unwrap the Data when it is an array, convert anything else via ConvertToArray, and pass null through. Then I rebuild a RevisionInfoArray with the version-specific options, so the caller's object settings never leak onto the wire. The deserializer has to build its RevisionInfoArray with the same flags, or reads will misalign. For any version, the reader and the writer must agree on the exact set of gated fields.

Every caller of these methods has to pass the negotiated version now. Those are probably the query request and response messages and whatever negotiates protocol versions. They still need a look, along with the RevisionInfoArray constructor that takes the GUID flag and options, the manager overloads taking hash options, and the ReviewInfoSerialization entry points. seidHash is referenced in the legacy review array writer and must be in scope there.

Tests should round-trip a query at version 0 and confirm it is identical to today's bytes and has no ordering fields. At version 1 and above, ordering and paging should survive, including the null field name. Revision results need round trips at each threshold from 0 to 6, covering GUID presence, binary versus text hashes, and an expected failure when an xxHash128 or SHA-256 hash is sent below 5 or 6. Reviews need round trips at versions 1, 2 and 3. Realization arrays should round-trip with hashes at both low and high versions.